When the export (Button2) is saved over an existing, larger file, stale bytes from the old file may be left at the end. The workbook then comes out longer than it should and may be corrupt. Saving over an old file should give exactly the same bytes a fresh save would.

The current test saves through Button2 over a 100,000-byte zero-filled file. Besides the sheet content checks, it only checks that the zip opens and contains xl/workbook.xml. That check is weak. A zip reader locates its central directory from the end of the file, so junk left after the real data may still be readable, or may only show up with other readers. The real symptom of writing into an existing file without truncating it is a file longer than the workbook. The save path probably opens the file in a way that overwrites without truncating, and it still needs a look and a fix so the target is created or truncated.

I'll make the test first save a fresh copy to a separate temp file named 京东评价新.xlsx. It then saves over the padded file and asserts the two lengths are equal. That pins the truncation directly, and it doesn't depend on a hard-coded size. The existing sheet content checks stay, so the data itself is still verified.